The config editor window for ffmpeg jobs has no UI test. Nothing checks that it shows the validator's verdict for a command, that a change made in the block builder is written back into the command text, or that Save writes the edited text to the job file. A conflicting command such as "-c copy" combined with "-vf yadif" should show a localized warning. Switching copy mode off should rewrite the codec and clear that warning, and saving should persist exactly what the editor holds. The editor's core behaviour needs a regression guard.

The UI test class that covers presets creates a temporary root with Directory.CreateTempSubdirectory and already drives PresetManager there. I want a headless test for ConfigEditorWindow, and it fits in the same class because it needs the same disposable temp directory for the job file. That makes "PresetTests" too narrow a name, so I rename the class to ConfigEditorWindowTests instead of duplicating the temp-directory setup in a second class.

The test builds the window for a job.ffc path under the temp root with a command that copies streams but also applies -vf yadif. I don't hardcode the warning text. I ask FfmpegConfigValidator for the issue with MessageKey "configValidCopyFilterConflict" and localize it with Localization.Get and the issue's fallback, so the assertion holds whatever language is active. After Show and Dispatcher.UIThread.RunJobs, I collect TextBlocks and the AvaloniaEdit TextEditor through GetLogicalDescendants. That needs the Avalonia.LogicalTree using. One subtlety: the list of texts is captured once. The later "does not contain" check only works if the window updates the existing TextBlock's Text rather than replacing the control. That is probably how the verdict display works, but it needs a look when the test runs.

For the block builder, I find the CheckBox named "CopyMode", uncheck it and raise a Click event, since headless tests don't route pointer input. I then expect "-c:v libx264" in the editor text and the conflict message gone. Finally I click the button whose content equals the localized "uiSave" string. The test pins down two things: Saved becomes true, and the file read back through ConfigDecryptor.ReadConfigFile equals the editor text exactly.